The Tapjoy reward confirmation handlers in the item shop list are misspelled "Tabjoy", which doesn't match the Tapjoy SDK name or the `TapjoyMgr` field they sit next to. The gem and gold reward callbacks should be spelled correctly. Right now they are hard to find when searching the code for Tapjoy-related logic, and they look like a separate or unrelated integration.

In `ItemShopList`, when a Tapjoy free gem or free gold reward finishes loading, the code shows an `AlertPopup` and passes it a confirm delegate. For gems that is `TabjoyGemConfirmDele`, which increments `_gem` and `_total_ads_watched` and resets a countdown. For gold it is `TabjoyGoldConfirmDele`. Everything nearby says "Tapjoy": `GLS.Inst.TapjoyMgr`, `itemGemLoad`, `itemGoldLoad`. Only these two method names have the typo, so grepping for Tapjoy misses them.

The fix is a pure rename to `TapjoyGemConfirmDele` and `TapjoyGoldConfirmDele`, plus updating the two `SetDelegate` calls that refer to them. Behaviour doesn't change. I'm not adding aliases or keeping the old names, because both methods are private (no access modifier) and only used through these delegate calls. Since they're private, nothing outside the class can reference them by name in code. Still, I should search the project for any string-based references, such as `SendMessage` or `Invoke`, or any inspector-wired references, that might use the old spelling. If that search finds no other users, the main check is that the project compiles. A quick manual run of both reward popups should confirm the currency still gets granted on confirm.